The line that strips "/norestart" and "/NOREBOOT" from a program's uninstall arguments spells out the full `System.Text.RegularExpressions` namespace for both the regex call and its options. That makes a long line hard to read. Make it shorter and more readable, with no change in behaviour.

Right now, when `oProgramObject.UninstallArguments` contains "/norestart" in any case, the code first removes the exact uppercase string "/NOREBOOT" with a plain string Replace. It then runs a case-insensitive regex replace of "/norestart" with an empty string. Both `Regex` and `RegexOptions` are written with their full namespace, so the line is long and noisy. The fix is a tidy-up: I add a `using System.Text.RegularExpressions;` directive beside the other usings and shorten both references. I could also wrap the expression over several lines, but the namespace prefix is the real clutter, and the directive lets any other regex use in the file be shortened the same way.

The behaviour must stay exactly as it is. The "/NOREBOOT" replace stays case-sensitive and the "/norestart" match stays case-insensitive. I also need to check that no other type in the file or its imported namespaces is named `Regex` or `RegexOptions`, or the compiler will report an ambiguity. No test should need to change. A check that "/NORESTART" and "/NOREBOOT" are stripped while other arguments are left alone would pin this down.